The glory/upgrade screen's tutorial hooks still key off the tutorial's "no tutorial" state. The opening tutorial now runs under a single start-menu stage, so the screen's first tutorial step never fires and its arrows are not locked during the walkthrough. It should follow that start-menu stage.

Right now TutorialGloryBody checks for Tutorial.ETutorialState.NONE in two places. In ThisScreenOpened, when the status is NONE and the step is 0, it calls DoMagicStep. In the state-refresh code it makes buttonArrowLeft and buttonArrowRight interactable, then disables them again if the status is NONE. The first part of the tutorial is being moved to its own stage, T_START_MENU. The other listeners are switching to it as well: TutorialMainCamera's swipe lock, TutorialPlayerSelectBody, and the first-mission check in LevelArcadeController. So a NONE check here would now match the wrong situation, and the glory screen would go out of step with the rest.

I am swapping only the enum value in both checks. The step-0 guard and the unlock-then-relock order of the arrows stay as they are, because that logic is not what's wrong. I probably want to confirm that NONE still means "no tutorial running". If it does, the arrows will be enabled outside the tutorial. A test should open the screen in T_START_MENU at step 0 and check that the step advances and both arrows are locked. It should also check that in any other status the arrows are enabled and nothing advances.